The service tests keep their own copy of the request-sending code, and it duplicates what HostSite's GET helper does. The two are drifting apart. Tests need to send any HTTP method with an optional body, content type and user agent through one shared helper. GET behaviour must stay as it is.

HostSite.Get builds an HttpWebRequest to 127.0.0.1 on the site's port. It turns off auto-redirect, supplies a cookie container, runs an optional prepare callback, and treats error responses as ordinary replies. The service tests' Send does the same work. On top of that it sets the method, sets a fixed "ServiceTests" user agent, and writes a body with its content type. That duplication is the whole problem. I'll move the general version into HostSite as an internal static Send that takes the port, method, path, cookies, userAgent, contentType, body and prepare. Get then simply calls it with "GET" and nulls. The service tests' Send becomes a single call that passes "ServiceTests".

I use a static method with the port as a parameter, rather than an instance method, because the test services class keeps its own port. The user agent is set only when it is non-null, so GET keeps its default. Order matters here. The user agent is set before prepare, so a callback can still override it. The content type and body are written after prepare, as the old test code did, because once the request stream is open the headers are fixed. Tests should confirm that a GET and a POST with a body both still return the right status, headers and body.